Paths to the data files are built by gluing a leading backslash onto K1.Tera計算DataPath, e.g. "\EIQ分析AI化\EIQ_AIモデル.accdb". If the configured data folder already ends with a separator, the result has a doubled backslash. Any way the base is written differently gives a malformed path to the model database, the CSV output folder and related files. Paths should join correctly however the base folder is written, and do so the same way across the model-data form and the other forms and modules that build these paths.

In T500_データモデル表示 and データモデル_csv作成, the constant ModelDbName carries a leading "\EIQ分析AI化\" and is appended with & to K1.Tera計算DataPath. The comment above it even says it relies on the name starting with a separator. The CSV output folder is built the same way with "\EIQ分析AI化". This only works if Tera計算DataPath never ends in a backslash. Elsewhere, K1's folder-creation helper explicitly checks Strings.Right(path, 1) for a trailing "\", so that case is clearly possible.

I'll reduce ModelDbName to the bare file name and build every path with IO.Path.Combine(K1.Tera計算DataPath, "EIQ分析AI化", ModelDbName). Combine inserts a separator only when one is missing. A local helper that trims and re-adds backslashes would work, but Combine is the framework's answer and reads the same everywhere. The comment about the name starting with a separator goes stale, so it should be reworded or dropped. The OLE DB connection string just interpolates the resulting path and needs no change.

The same concatenation pattern exists in the menu form, K1, EiqAnalysisState, the preprocessing form, the ML form and PrineVanFrom. All of them should switch together so no caller keeps the fragile form. A test should pin that a base with and without a trailing backslash yields the same model DB path and output folder. One caution: Combine discards the base if a later segment is rooted, so no segment may keep a leading backslash.